When a player reaches the tutorial level for a power up (for example the Wand or TNT tutorials) without having bought that power up, the tutorial asks them to select it but they have none to use. On its own tutorial level, a power up should be usable freely, with no purchase, so the tutorial can go on.

Right now showInfinitePUs in GameHuds only shows the infinite power-ups window for two seconds. Whether a power up is infinite comes from the infinite…OnLevel flags on GameControll, and nothing sets them for a tutorial level. So on the level that teaches the Wand or the TNT, a player who bought none has a count of zero. The dialog still tells them to select it, and they are stuck. GameControll already has tutorialWandOnLevel, tutorialPlaneOnLevel and the rest. Before the window shows, I can OR each infinite flag with whether maxLevel equals that power up's tutorial level. Using OR keeps any infinite grant that is already in place. I don't hand out stock through PlayerPrefs, because that would leave power ups the player never paid for.

I should check that showInfinitePUs is actually called when entering the tutorial level. I also need to confirm that maxLevel is the level being played when coming from the prior levels. A test should cover two levels, 9 for the Wand and 18 for the TNT. With the earlier levels inserted as won, it should assert that the count shows "∞" while the stored BlockPowerUp or AreaPowerUp stays 0. It should then use the power up and score points, and check that the tutorial dialog moves on to "Use it as much as you like".